The cash management dashboard lets an operator pick one or more receptacles and then deposit their funds, deposit and close them, or adjust a bank deposit. Today each of those operations still opens the receptacle selection list and asks for the session again, even though the operator has already chosen it on the dashboard. For several receptacles that means one extra prompt per receptacle, and the operator may pick a different one by mistake. The dashboard choice should be used directly. Opening these operations from the menu should keep showing the selection list as it does now.

The close path in this class calls ReceptacleHelper.CheckLocalMRequestsProcessed first. It then sets receptacleDetail to null and always calls GetOpenReceptacleSelection(ref receptacleDetail, true). Deposit funds and the bank deposit adjustment in the sibling files work the same way, so the prompt is built into every operation. A caller that already holds a CGwReceptacleDetail has no way to hand it in.

I do not want to change the signatures of Deactivate, DepositFunds or AdjustCashDeposit, because menu commands call them. Instead, BaseReceptacle gets a protected mPreselectedReceptacle field. The dashboard entry points set it before they call the existing operation and clear it in a finally block. Close starts from mPreselectedReceptacle and asks for a selection only when it is null. When the prompt is skipped, result still holds the successful value from CheckLocalMRequestsProcessed, so the IsFailed check after it stays correct. The same pattern goes into deposit funds and AdjustCashDeposit, where cmdResult also starts as CommandResult.Success because no earlier call sets it. The multi-receptacle loop stops at the first failure and clears the field after each pass, so a failure cannot leave a stale preselection behind for the next menu-driven call.

While I am in this file I also spell out the arguments in full. The GetSelectionFromList calls for receptacles, vendors and accounts become positional (largeList, then the out item). The two GetCmClassToUse calls pass every argument explicitly. Bank deposit opening passes false, then a new ClassSelectionParameters(false). The adjustment path passes false, false and its classSelParams. This probably goes with how these helpers are declared once BaseReceptacle is split into partial parts. I still need to confirm that the explicit false values and the new ClassSelectionParameters(false) match the defaults the old calls relied on, or class selection for bank deposits would quietly change. Other callers of GetCmClassToUse elsewhere in the project also need a look.

Tests should cover four things. Closing with a preselected receptacle never shows the selection list and closes exactly that session. Closing with no preselection still prompts. After a failed dashboard operation, the next menu close prompts again, because the field was reset. A list of receptacles where the second one fails leaves the third untouched. Bank deposit opening and deposit adjustment should still offer the same class choices as before.